The comments over the groups of alias properties in GuiderManager start with short category tags such as "soldiers:", "level:", "bosses:", "uishop:" and "uimenu:". These tags do not match the sentences that follow them. For example, "soldiers:" sits over a note about the soldiers' names and a scene flag, and "bosses:" sits over the bomber's flag. The same kind of tag shows up in the shared globals class as well. A reader can take the tags for real module or namespace names. The comments should describe only what each group holds, with no leftover category labels, and this should be consistent across the files.

In GuiderManager, each cluster of static aliases has a one-line comment that opens with a lowercase tag and a colon, then says who uses the names. Examples: "uishop: the arsenal's and the lottery's names for the saved step" and "uimenu: the menu's names for the saved step and for the guide being on". The aliases themselves all forward to a few backing fields: GuideStep, IsOpenGuid, IfGuiderGoodsMaterials, IfGuiderBoomSolider and isGuideScene. The descriptive part of each comment is what actually explains them. The tags add nothing the sentence does not already say, and they read like references to something real elsewhere. Nothing I can point to gives them that meaning.

I could rename the tags to something more accurate. Dropping them is simpler, because every sentence already names its consumer: the menu, the arsenal, the in-level screens. So I remove the prefix and capitalise the first word. The rest of each comment stays word for word. That includes the note that AIFactory.init sets isGuideScene and the note about needWaitRepick, which has no tag and needs no change. No property, field or initial value changes, so behaviour cannot change. The edit is limited to comments.

The same tag style appears in the globals class gl, above isCanShoot, isWujinOver, isShoot and isWujinGame. Those comments need the same treatment in the same change so the convention stays uniform. The isWujinGame comment runs over several lines, and only its first line carries a tag. Other files probably use the same prefixes too, and I still need to search for them. There is nothing behavioural to test. The check is that the project still compiles and that a search for these tag patterns in comments finds no leftovers.